The player cannot load audio that is neither M4A nor MP3 when it is given a file URL, for example a WAV file. For those formats the loader passes the raw URL text to the generic codec lookup instead of the local file, so loading fails and the track cannot play. Any track that goes through this generic path should load by its file URL and play, with the right duration. The playback rules tests should also confirm that the weekly schedule repeats a week later and stays inactive outside its timeblocks on other days.

The audio loader turns the incoming `audioURL` into a local `path` and picks a decoder by container format. M4A goes to `AacDecoder(File.OpenRead(path))` and MP3 goes to `DmoMp3Decoder(File.OpenRead(path))`. Every other format falls to the default branch, which calls `CodecFactory.Instance.GetCodec(audioURL)`. That branch is the only one that uses the URL string rather than the local path. The player is handed `file:///…` URIs, so the factory probably receives something it cannot open as a file, and the loader then throws "Couldn't load codec for file at URL …".

The fix is to pass `path` to `GetCodec`, as the other two branches already do. I considered teaching the factory call to accept a `Uri` or adding a dedicated WAV branch. Either would add code where the loader already has the right value in hand. Using `path` keeps all three branches working from the same local file, and the error message can keep quoting `audioURL` so the log still shows what was asked for.

To pin this down, I want a test that runs the real `CSCorePlayer` with a real `CSCoreAudioIOService`, using null loggers. It should write a small WAV to the temp directory: a 44-byte RIFF header, PCM, one channel, 8000 Hz, 8 bits, and 16000 zero bytes of data. The test loads the file through `new Uri(path).AbsoluteUri`, which is exactly the file-URL form that broke, then calls `Play()`. It asserts that `Duration` is two seconds to one decimal place and that `IsPlaying` is true. The header has to be exact for the codec to read it: the RIFF size is 36 plus the data length, and the byte rate equals the sample rate because each sample is one byte. Including the data length makes the duration check meaningful rather than just "something loaded". The test needs `Microsoft.Extensions.Logging.Abstractions` and the `tordaVel.Player.Services` namespace, where the audio IO service lives.

While I am in this test class, I want to cover schedule behaviour across days. `IsActive` should hold at ten in the morning a week from today and be false at 23:00 tomorrow. `GetActiveTimeblock` a week ahead should report the timeblock end at eleven on that later date, not today's. That checks that the end is computed relative to the queried moment rather than to the current day. I am not assuming this is broken; the assertions simply guard weekly recurrence and the handling of other days.

The class summary should also mention loading audio alongside the schedule, ramps and position tracking. The rest of the fake player and the existing schedule assertions stay as they are.